M7 command results use several overlapping status names for the same outcome. A success can come back as Success, Applied or Accepted, and a refusal as Rejected or Refused. Callers such as the home QA refill flow and the equipment lab compare against different names, so the same outcome gets handled inconsistently. Each outcome should have one clear status, used the same way everywhere.

Right now AlphaQaCrystalRefill.Prepare reports an amount that is not allowed as InvalidCommand and a good preparation as Success. A checked-addition overflow comes back as Conflict, with the original session and balance returned. Its callers then compare with yet other names. The root checks for Accepted, the home presenter checks for Applied and CorrelationMatched, and the equipment lab checks for Success. These cannot all line up, which is probably why refreshes and feedback misfire. Renaming in one place would only move the mismatch, so I'm moving everything to one vocabulary. Prepare will return InvalidSelection for a bad amount, Committed for a good preparation, and ArithmeticOverflow for overflow.

The same vocabulary goes into the root and presenter code as well. That means MutationBlocked, StaleIntent, InvalidContent, Unchanged and Committed. The comment that still says Conflict must become ArithmeticOverflow. Tests should pin that 1,200 and 5,000 give Committed with the summed balance, other amounts give InvalidSelection, and a sum near long.MaxValue gives ArithmeticOverflow with the balance unchanged.